The test scene helpers hold several near-identical builders. Enemy and boss missile prefabs each have their own builder, and so do Ground-tagged floor colliders. I want one shared way to build each of these, so the tests stay consistent and the copies don't drift apart.

In this test the shooter and archdemon ground sensors are touched and parted against a collider from Scene.Enemy2Ground(). That builder makes a fresh "Ground" GameObject tagged Ground and adds a BoxCollider2D. The same body also lives in Ground(Component), and the enemy missile builder repeats the boss Missile builder, differing in the EnemyMissile tag, the component order and the boss builder's extra components. I am folding those into the shared Missile and Solid helpers and removing Enemy2Ground. So this call site needs a replacement that gives back a bare Ground collider.

I use Scene.Solid("Ground") here rather than Scene.Ground(sensor). Ground touches exactly one sensor it is handed, but this test has two sensors and touches and parts each one against the same collider in its own loop. I should check that Solid sets the Ground tag just as the old builder did, because the ground-check scripts probably compare tags. Nothing else in the test should change. It should still show both sensors entering and leaving contact with the same ground before the hero enters the archdemon's aggro zone.